The nested adjustment-state class inside MainViewModel keeps its private fields under names that the other MainViewModel pieces no longer use, so those pieces cannot reach that state and the project does not build. The fields should carry the names the rest of the code expects. Every starting value must stay as it is, so a new adjustment still leaves its targets unchanged and still reaches every layer.

The nested class holds its state in underscore-prefixed fields: _scaleX, _scaleY, _opacity, _contrast, _saturation and _gamma at 1, _intensity at 100, the _effects list, _name, the _targetLayerIds HashSet, the _targetClips list, _width 800, _angle 60, _radius 50, _reach 800, and _isEnabled and _affectsAllLayers both true. The other MainViewModel pieces now use short names such as hkb, hkc, hkd, hki, hku, hkv, hlx and hmd through hmu, like the shared-state piece that maps its own names (hfv, hgi, hej and so on). The meaning of these names is unclear, but they are the names the callers use, so the fields take them. I could instead add forwarding properties under the new names, as the shared piece does for some services. For plain private fields that only doubles the names and gains nothing, so I rename them in place.

Each rename is one-to-one, in the same order, with the same type, readonly modifier and initializer. The doc comments stay too: scale-type factors start at the multiplicative identity 1, intensity is on a 0 to 100 scale, the HashSet ignores a layer added twice, and the all-layers flag starts true. The property bodies and other members of this class must move to the new names in the same step. I still need to check whether anything reads these fields by name, such as reflection or serialization. A test should create a fresh adjustment and check every default, confirm that adding the same layer id twice keeps one entry, and confirm that the effect and clip lists start empty.